When an email attachment is uploaded to SugarCRM as a note, the temporary file and its reader stay open until the upload finishes. If an earlier step throws or returns early, the file is left locked and undeleted on disk. The temp file should be released and removed right after its bytes are read.

Today the method builds a FileInfo on tempFile and reads all of its bytes into data with a BinaryReader. It then creates the note, sets note.id and calls sugarClient.set_note_attachment. Only after that does it call br.Close() and File.Delete(tempFile). The file is needed only to fill data, but the reader holds it open through every remote call. Any exception in those calls skips the cleanup, which leaves a locked temp file behind. I will close the reader and delete the file right after ReadBytes, since nothing later touches tempFile.

A using block or try/finally would also cover an exception inside the read. For now I am just moving the cleanup ahead of the network calls, which covers the common failure points. A test should check that tempFile no longer exists once data is read, even when set_note_attachment fails or returns a short id.